Brazilian Beauty cannot be played yet. Its tile in the lobby should download the game and open it, but the game does not set up its 25 paylines, its math (reel strips, free-spin strips, pays) or the sprites its bonuses use. The sun god respin and the free spins it leads to never run. The game should open with the player's credits and pay its lines. Three or more sun-god reels outside free spins should start the respin, which awards 10, 15 or 20 free spins. Those free spins should begin when the intro's start button is touched.

Right now the Brazilian Beauty game class is mostly field declarations: the tilemaps, textures and sprites for the respin, the gems, the free-spin announcements and the prize bars. Nothing wires them in. There is no payline count, no math model, no reel or symbol setup, no bonus symbol, and no rule that queues the respin. The per-reel sprite arrays are sized but never filled. The text sprites (current prize, next prize, top award, win text) use the default constructor. They should probably use the string-and-font constructor so they can carry text, which means passing an empty string and no font.

The core cause is that the game only reaches the engine's generic behaviour. I'll override InitPreAssetVariables to set 25 lines with all 25 bet. I'll also queue InitAssetBundles in AddInitAssetBundlesMethods. The math model becomes a BrazilianBeautyMathClass built lazily in InitMathModel. InitSymbolPays, InitReelProbs and InitFreeSpinReelProbs all delegate to it, and the symbol ranks are set to the identity order. Init calls the payline renderer, pays, reels and reel probs in that order. For the respin I want a separate InitRespinReelProbs that passes bRespinThisReel to the math class. That class gives a respun reel its "respinReels" strip. A kept reel gets a three-symbol strip arranged so it keeps showing what it showed. This beats holding kept reels still with special-case code, because every reel can simply spin and land.

The respin trigger goes in AddPrePayBonusRoundsToQueue. I count reels with at least one sun god (bonus symbol 9). I do nothing during free spins or with fewer than three such reels. Otherwise I queue a PAYOUT task first, so the base spin is paid, and then BONUS 1 with a trigger time of 10 under insta-spins or 1000 otherwise. While a bonus runs, the engine's UpdateSpinningReelsState is probably not the right driver for the reels. So during DOING_BONUS I update each reel myself and call HandleReelLandedEvent(r, 1) when it lands, and leave every other state to the base. GetWildSymbol switches to the free-spin wild while free spins run. ResetSpinBasedVariables clears m_bDoingRespinBonus, so a respin flag cannot leak into the next spin.

The free-spin intro is bonus 3. Once m_bDoingFreeSpins is set and the mouse button comes up, HandleBonusInput plays the touch sample. It then queues a FREE_SPINS task with m_iNumberFreeSpinsWon on the relevant queue and calls CheckPayoutStatus. InitPhantomSprites fills the per-reel sprites, the gem, announcement and prize-bar sprites, and the 5×3 respin overlay. Each overlay sprite sits at its symbol's mid position for rows 1 to 3.

Other files must change with this. CheckPayoutStatus has to end the current bonus when a game calls it from inside DOING_BONUS. The base UpdateBonus must end a bonus at once only when the game has no UpdateBonus of its own. The bonus-3 information built in the game's bonus code needs its eTaskType set to BONUS. The slot base needs hooks the bonus code probably relies on: UpdateSlot, RenderReelStuff, GetSymbolImageIndex, SetSavedReelsToFadeOut and StartStoryboardMusic. The engine's own spin path for HandleReelLandedEvent and the free-spin queue still needs a look.

Tests should open the game from its tile (game 2) and wait for the bundle and the bottom bar. Forcing stops 0,0,0,0,0 should pay lines 2, 1 and 3 (500+300+200 per bet line). Forcing the sun god at stop 7 on three reels (four for the last case), then landing the respun reels, should award 10, 15 and 20 free spins. After the touch, one free spin should already have been taken from the count, and the game should return to PLACING_BETS.